The daily quest screen cannot track per-row claim state or milestone rewards across sessions. It also lacks its click and coin sounds, and chat and inbox have no shared player id or name to work with. These are needed so quests, rewards, chat and mail work.

Right now GAMESTATE holds only string constants such as LEVEL, STATE_GUN10_ENDLESS and SOUND_EXPLOSE1. DailyQuestManager is growing a claim flow. When UpdateData sees the count reach the quest's require, the row whose number matches the type moves from go (0) to claim (1). Once the reward is taken it becomes done (2). CheckTimePlay also clears the milestone claims for steps 1, 3 and 5 each new day. Both need a fixed PlayerPrefs key prefix. I'd rather put those prefixes beside the other GAMESTATE keys than scatter string literals, since a typo would split the read and the write. The XML comments document the value meanings. The two sound names, Click and GetCoinDaily, belong with SOUND_EXPLOSE1.

The chat handler and the inbox request behaviours read GAMESTATE.user_id, so it has to be a mutable static, as does name. Nothing here sets them, and login code probably still needs to assign them before chat or inbox runs. A test should check that reaching the require flips the row state to 1 only when it is 0, and that a new day clears the milestone claims.